When a polyline is drawn open (closed set to false) and its last point equals its first, the final segment back to the start is silently lost. A closed polyline of only two points also draws the same line twice. Both should produce exactly the segments the caller asked for.

Right now, after removing consecutive duplicates, the code drops a final vertex that matches the first whenever there are more than two points. It does this whether or not the polyline is closed. That is only correct for closed polylines, where the closing vertex is appended again later. For an open polyline that deliberately returns to its start, the last segment simply disappears. Separately, when closed is true the first vertex is always appended. With only two distinct points, that gives A→B and then B→A, two coincident lines.

I'll make the trailing-vertex removal depend on e.Bool("closed", true). I'll also append the closing vertex only when more than two points remain, so a two-point closed request yields a single line. The at-least-2-points check stays where it is.

Tests should cover three cases:
- An open polyline whose last point equals the first keeps all its segments.
- A closed polyline given with an explicit closing vertex still makes one closing segment, not a zero-length one.
- A closed two-point polyline creates exactly one line.